On Hard, the dive boss always starts with the normal-difficulty HP, so Hard gives no extra boss challenge. The boss can also show up as an ordinary spawned enemy when the default enemy group lists it. Hard bosses should keep their higher HP, and the boss should never be among regular spawns.

In DiveManager's setup, m_BossHpMax is first set by an earlier branch, and m_BossHp is set from it. Then a leftover block marked as a demo value overwrites m_BossHpMax with DiveDefine.BossHP(stageParam.Layer) and resets m_BossHp, whatever the difficulty. Deleting that block lets the earlier difficulty-aware value stand. Separately, the loop that copies defaultEnemyList into m_EnemyList skips when the index i equals (int)EnemyNo.TheHole. That compares a position with an enemy number, so the boss is copied in whenever it sits at any other position. The check should look at the entry itself, defaultEnemyList[i] == (uint)EnemyNo.TheHole. A skipped slot keeps whatever default m_EnemyList holds. I still need to check whether that default value spawns anything.

The test boots a dive, sets the diver to DIFFICULTY.Hard, and forces the first EnemyGroupParam's Eid02 to TheHole so the default group contains the boss. It then asserts that m_BossHpMax equals (int)(DiveDefine.BossHP(10) * 1.3f) and that EnemyList does not contain TheHole. That pins both fixes together.